Opening the wait form crashes right away, because its constructor only throws "not implemented". The app needs a small, plain "please wait" window that appears centered over its parent during long operations. It should not add a taskbar entry or close button.

Right now the WaitForm constructor throws NotImplementedException. Any code that creates it therefore fails before anything is shown. Other forms in the project, such as the hex viewer, the recovery dialogs and the scan step, are being filled in along the same lines: they build their controls in code instead of using designer files. I'll do the same here. I'll set the title, use a FixedToolWindow border, center it on the parent, give it a small fixed client size, hide it from the taskbar, and turn off the ControlBox so the user can't close it in the middle of an operation. A single docked, centered label saying "Please wait..." is all it needs to show.

This uses Size and ContentAlignment, so System.Drawing must be imported. I should probably check how callers show the form. With CenterParent, they need to pass an owner for the centering to work. A test only has to confirm that constructing the form no longer throws and that it contains the label.